The registration handler in the English views is hard to follow because its locals have throwaway names: the email-check flag is `i`, the copied email text is `a`, the REST client is `r`, and the registration result is `check`. Anyone who opens the method has to trace each one back to find out what it holds, and the long combined validation condition is especially hard to read. The names should say what each value means. Validation order, messages, the popup, and navigation to account setup must behave exactly as they do now.

The handler builds a regex for email, copies `txtEmail.Text` into `a`, and when `a` is not null sets `i` to 0 on a match or 1 on a mismatch. `i` then appears in two places. It is one term in the large OR condition that decides whether to validate or submit, and it is tested again inside the validation branch, where it leads to "Please enter valid email". In the submit path, a `restservice` instance `r` calls `Registration`, the awaited bool goes into `check`, and a true result pushes `accountsetup` with the username. Nothing is wrong with the logic. The problem is that `i`, `a`, `r`, and `check` tell a reader nothing, and the comments have to do that work instead.

I'm doing this as a pure rename. I'll use `emailvalidation` for the flag, `emailText` for the copied text, `service` for the client, and `registered` for the result. I could go further: turn the int flag into a bool, fold the regex check into the email branch, or use string.IsNullOrEmpty in the big condition. The code invites all of those. But each one moves logic around, and that risks changing which message shows first or how whitespace-only text is treated. The comments say whitespace-only text counts as filled in and that only the first failing check shows. Keeping the int with the same 0/1 values means the condition and the later `== 1` test read the same way they do now, just with a clearer name. I'll leave the comments alone because they still describe the behaviour accurately.

Edge cases stay as they are. A null email leaves the flag at 0 and is reported by the null/empty check. An empty string fails the regex and sets the flag to 1, but the earlier empty check in the validation branch returns first. I need to rename every use, including both reads of the flag, so that none of the old names are left behind. The compiler will catch any I miss. These are locals, so nothing else in the project depends on them.

A test, or a manual pass, should confirm that invalid email text still shows "Please enter valid email", that empty fields still show their own messages in screen order, and that a successful `Registration` still navigates to account setup with the entered username.